When a backup or restore finds a file with the same name already in the destination, the overwrite prompt shows the file name apart from the source and destination folders. Users want each side shown as one full path next to its last-modified time. That makes it easy to see which file would be replaced by which.

Today the overwrite check calls `MessageShow` with message "M53" on the `DialogProgress2` and passes six strings. They are the file name from `Path.GetFileName(srcPath)`, then `BackupOrRestore`, then the source folder from `Path.GetDirectoryName(srcPath)` and its `LastWriteTime`, then the destination folder and its `LastWriteTime`. I will drop the separate file name and pass `srcPath` and `destPath` whole. The arguments become the kind, the source path, the source time, the destination path and the destination time.

Every argument then moves down one index, and there are five instead of six. So the M53 text in the message definitions probably has to be rewritten to match. Otherwise the placeholders show the wrong values or point past the end of the array, and I still need to check that definition.

While in this file I will also drop the `using Hand.Denshi` and `using Hand.FendevioShared` lines, which look unused. A build will confirm that nothing here still needs them.

A test should check three things. The prompt text should contain both full paths and both times. Answering "M53Yes" should still lead to `FileRoutines.CopyFile`. Any other answer should leave the destination file unchanged.